In the lemonade level, fruit cleared by a bomb still counts as lost and earns a red cross once it falls below the screen, which can end a round unfairly. Bubbles destroyed any other way also stay subscribed to bomb events. Bomb-cleared fruit should not count as lost, and destroyed bubbles should stop reacting to bombs.

Each LemonadeFruitBubble subscribes to BombBlownEvent when it sets up, and the comment there says it unsubscribes only inside OnBombEvent. A bubble that is sliced, falls away or is destroyed before any bomb blows therefore leaves its handler on the EventsBus, and the next bomb calls into a dead object. Unsubscribing in OnDestroy covers every path out. OnBombEvent probably still removes the listener itself, so I need to check that EventsBus.RemoveEventListener tolerates a second removal of the same handler.

In Update, a bubble that drops below the bottom edge calls OnFruitLost and shows a red cross whenever Fruit.isSliced is false. A fruit cleared by a bomb is not sliced, so it counts as lost. The bubble already has a wasDestoryed flag, probably set by the bomb handler, so I will also check that flag before counting the loss. A test should start a bomb round with fewer than three fruits lost even if the bomb clears everything, let the bomb go off, and confirm that the cleared fruit adds no crosses.